In this custom WPF slider/knob control, releasing the mouse always writes the released position back as a value change. That happens even when the press was not on the thumb, or when the press began outside the control. Only a release that ends a real thumb drag should commit a value. Other releases should leave the value and the changed state untouched.

In the mouse-up handler I call ReleaseMouseCapture, then clear _isMouseDown and reset _oldTime to zero. After that I set _isChanged and write the position for the current Orientation back from _posXy, and I do this unconditionally. The current comment treats a press outside the thumb as harmless, on the grounds that _posXy still holds the current position. A release with no matching press on the control still goes through the write path and raises a change, though. So does a press that started elsewhere. Relying on _posXy being stale is fragile.

The cleanest gate is the flag that already exists: if _isMouseDown is false on release, I return right away. That way _isChanged is never set and nothing is written. I need to check that _isMouseDown is set only when the press lands on the thumb. That is probably decided in the mouse-down handler, and it should be looked at.

I keep ReleaseMouseCapture ahead of the early return, so capture is always dropped. A real drag still applies its final position even when Limit held back the last move.

Tests should cover three cases. A release with no prior press changes no value. A press off the thumb followed by a release changes no value. A normal drag commits its final position.